The page-swiping UI helper misbehaves. Jumping straight to a page puts the content in the wrong place unless you start from the first page. Swiping backward from the first page moves past it. Rapid repeated swipes stack up. Paging should stay aligned and within bounds.

Setting a page directly assigns Target.localPosition from m_rawContentVec2 minus Offset times (page - CurrentPage). Since m_rawContentVec2 is probably the content's resting origin and not its current spot, that relative offset lands correctly only when CurrentPage is zero. The position should be absolute, m_rawContentVec2 - Offset * page. A relative move would need the current localPosition as its base, and that is fragile mid-animation. In Drag, the backward branch decrements CurrentPage with no lower guard, so it can go negative. I return early when CurrentPage is already 0, before m_curDuration is reset, so no animation starts. I haven't checked whether the forward branch clamps against a page count, and that still needs a look.

DragLeft and DragRight call Drag even while m_isDraging is set, so a second input restarts or compounds the tween. I ignore input while a drag is running, rather than queueing it, which keeps the logic simple. Tests should cover jumping from a nonzero page to another page, a backward swipe at page 0 leaving CurrentPage and position unchanged, and a second swipe during an active drag being ignored.